Fax send jobs record zero sheets when the device reports a printed-copies value of 0 in the job data, even though pages were scanned. Copy jobs already handle this by falling back to the page-based estimate. Fax send should behave the same way, so accounting never records a spurious zero.

In the copy path, the copies count is taken from `jobEvent.JobData.data.printingInfo.printedCopies` only when that value is non-zero. Otherwise it falls through to a page-based estimate. The fax send path checks only that `JobData` is non-null, so a present but zero `printedCopies` is written straight into `faxSendJob.ScanJobCounts.Copies`. The duplex handling that follows then works from zero too. The comment in the copy path even notes that fax differs here. That difference is the bug.

I'll use the same non-zero condition in the fax send branch so a zero falls through the way it does for copy. I'm not adding a separate reset afterwards. I'm also trimming the copy comment so it no longer mentions fax as the exception. The fallback for fax send probably sits below this block, mirroring copy, but I need to check that it really fills in a sensible count when the branch is skipped. A test should pin two cases for fax send: a zero `printedCopies` gives the page-based count, and a non-zero value is still used directly, including in the duplex case.